When a collect-type mission (hoops, targets and the like) reaches the end of its track without meeting its goal, the run is treated as a failed mission, like a boss that got away. Running out of track should be reported as its own outcome. The game can then end the modules and react differently than to a real loss.

In Mission.DistanceTraveled, once the distance is covered, Travel and Reach missions complete, and every other non-Boss type calls MissionLost. That raises OnMissionFailed, which this manager forwards through its MissionFailed handler to OnCurrentMissionFailed. So running out of track and losing a boss look the same to listeners. I am giving Mission a separate OnDistanceRunOut event that still sets currentAttemptFinished, so the attempt still ends only once. MissionLost becomes public and stays for the boss case. I am not adding a flag to OnMissionFailed, because every failure listener would then have to tell the two cases apart.

Here I subscribe to OnDistanceRunOut when the current mission is set up. I use the same remove-then-add pattern as the other handlers so that re-entering does not double-subscribe. The handler raises OnEndModules. Whoever listens to OnEndModules probably needs a look. The existing mission test should count run-outs in place of fails, and check that a collect mission that runs out does not complete yet still finishes the attempt.